The typical-operation document code no longer compiles against the current shared type library. The data-type enum `CydaLixType` has been reduced to a small set of generic members, and the SQL-flavoured names we still use (`VARCHAR`, `Nvarchar`, `Float`, `varchar2`, and so on) are gone. In addition, the accounting schema's available variables and functions are now reachable only through the condition-builder data-provider contract. We need this module to build again and behave exactly as before, so that string-typed user analytical signs and condition parsing keep working.

In this file the code reaches `AccountDefinition.FinancialAccountingSxema.AvailableVariables` and `.AvailableFunctions` directly in two places. One is the validation branch that calls `ParseManager.Parse` only to collect errors. The other is the lazy getter that builds `_conditionFunction` with an "And" root. The shared schema type now exposes those members only through `IConditionBuilderDataProvider`, probably as an explicit implementation, so the plain member access fails. I cast the schema to that interface at each of the three access points. Changing the schema's public surface would ripple further, so I avoid that. I also keep the caveat in the comment that `_conditionFunction` may still be null at parse time. Nothing about that ordering changes.

The other break is the enum. Two filters pick which user analytical signs (`USER_AP`) appear as candidate named values. One filter also admits `ACCN_AP` and `ADD_INFO`, the other `OtherObj_AP`. Both compare `json.DataType` against `CydaLixType.VARCHAR`. The consolidated enum has `String`, `Number` and `Date`, and the neighbouring files map their old nvarchar, nchar and varchar2 values to `String`. So `String` is the faithful replacement and the sets of offered signs stay the same.

Other files need the same treatment. The loader's `N07OTYP` mapping becomes Date, Number and String, and `VirtSave` must change in step with it, as its comment warns. The analytical sign class's `IsNumber`, `IsString` and `IsDate` move to the new names, and its `RError` code constant changes too. The DAL's offered-types filter narrows from NChar, NVarChar and DateTime to String and Date. I should also check any remaining references to the old member names elsewhere in the project.

For tests, I want to pin down that a `USER_AP` sign of type `String` still shows up in both candidate lists while a `Number` one does not. I also want a check that a criteria string with an unknown variable still yields errors through the interface-provided variables, and that `ConditionFunction` builds from non-empty `Criteria`.